The xUnit test methods in the race tests, and in the sibling menu, shop and ad test classes, start with short code prefixes such as R1_, R6_, M3_, C2_, A1_ or O2_. These codes mean nothing to someone reading a test runner report or a failure message. They also repeat one another (two R2_ tests, two R3_ tests, two R6_ tests), and they tie each test name to an outside numbering scheme. Test names should just say what behaviour the test checks, with no code prefixes. The test bodies and their coverage should stay exactly as they are.

Every [Fact] method in RaceTests has a prefix of the form R<n>_ followed by a descriptive phrase. Examples are R1_TrackCarAndControlsSetUp, R7_SlowHitPushesAsideFastHitEndsTheGame and R12_Effects. The phrase after the underscore already says what the test does. The prefix only groups tests under some numbering, and that grouping lives outside the code.

The numbering causes problems in a runner listing. Several tests share a number: R2 has two tests, R3 has two and R6 has two. So the code does not identify a single test, and it is not a reliable index either. R10, R11 and R12 also sort before R2 in alphabetical order, which scatters related tests. The other test classes have the same pattern: M1_ to M11_ and O1_, O2_ in MenuTests, C1_ to C3_ in ShopTests, and A1_, A2_ in AdTests. I will strip the prefixes in all of them in the same pass so the naming stays consistent across the suite.

The simplest fix is to drop the prefix and keep the descriptive remainder as the method name. I considered two other options. One was to renumber so that the codes become unique. That still leaves names that mean nothing to a reader. The other was to move the grouping into xUnit traits. That adds metadata nobody has asked for. The descriptive halves are already distinct inside each class, so removing the prefix creates no name collisions.

There is one edge case to check. R12_Effects becomes just Effects, which is short but still a legal and unique method name in RaceTests. OldMenuSetsModeAndLoadsLevel and OldDesertChoiceReachesTheRace keep the word Old, so the O-series tests are still recognisable as the legacy menu flow. I also need to check that no two classes now define methods with the same name in a way that matters. xUnit uses the fully qualified name, so equal names across classes would be harmless anyway.

Renaming a test method can break things that refer to it by name. Examples are runner filters in build scripts, skip lists, and documentation that cites R-codes or M-codes. Nothing else in the test files refers to these names, so the C# side needs no other edits. External references probably need a search, and I will still grep the repository for strings like "R6_" or "M10_". The bodies stay untouched. That covers every call to Play.Race, Play.Start, Play.Click and Play.NoTraffic, and every assertion.

No new test is needed, because behaviour does not change. The check is that the suite compiles and runs the same number of tests as before, and that each one passes or fails the same way it did under its old name. Any filter that used the old prefixes must be updated to the new names, or it will silently select nothing.